The default save and backup folders are built by appending a backslash-prefixed folder name to the Pictures and local app-data paths. This breaks wherever the directory separator is not a backslash, for example under Mono on Linux, where the tests run. Scans and backups should land in a proper subfolder on every platform.

In MDUtilities, DefaultSaveDirectory and DefaultBackupDirectory are each built by concatenating Environment.GetFolderPath with the literal "\Torviza ScanWizard DI (AP)". On Windows this works. On a Unix-like runtime the backslash is an ordinary filename character, not a separator. The result is then a sibling entry whose name contains a backslash, instead of a "Torviza ScanWizard DI (AP)" folder inside Pictures or local app data. Other cross-platform fixes are going in at the same time, such as the 0-dpi TIFF handling for libgdiplus, so this belongs with them.

Path.Combine is the obvious choice over hard-coding Path.DirectorySeparatorChar, because it inserts the platform separator itself. One edge case: GetFolderPath can return an empty string when a special folder is not defined. Path.Combine with an empty first argument gives a bare relative folder name, whereas plain concatenation would have given a leading backslash. That is probably acceptable, but it is worth a look. The new UI tests write to their own temp folders, so they do not exercise these defaults. A focused check that each default's parent is the special folder and its last segment is the app folder name would pin the fix down.